The J44 test of the guided goblin raid (mission 1023) does not reach the raid the way a player does. It marks 1021 complete, sets 1023 running at login and plants a built mine as building 9901. This skips the Gold Mine tap, the round menu that lifts the building onto the HUD and back, and the regroup that starts the raid. Bugs on that route can go unnoticed. The test should come in at 1021 running and play the player's taps up to the raid. It should still check that the raid ends and the tutorial moves on to 1027.

Today the test seeds every tutorial step up to 1021 as complete, forces 1023 to Running and inserts a TypeID 3001 building at 13,3 by hand. The comment says both mines are taken. None of this matches what a player goes through. The raid starts from the regroup of 1021, after the Gold Mine has been tapped and its round menu has lifted it onto the HUD and put it back. Because of the shortcut, that UI path never runs under test.

I'll keep 1001 through 1020 complete but drop 1021 from that list. I'll set 1021 to Running and stop creating building 9901. Then w.Do plays the taps: Gold Mine/BackGround, Monster Pool/BackGround, calling MonsterPubManager.Hide to close the pub, Battle/buttonBattleBefore, buttonOffline, buttonRegroup, and Team/Regroup/buttonSure, with waits between them. The existing assertions stay as they are: only 1023 is active, 1027 shows up within the RunUntil bound of 90, and guideState returns to Free. The comment is rewritten for this route and now speaks of one mine, not both.

Tapping the Gold Mine depends on how the ComponentBuild prefab is wired. So the prefab in the host setup gets BuildComponent.evolution and BuildComponent.name bound to ./Name/evolution and ./Name/name. The component probably touches those when its round menu opens, and without them the tap is likely to fail. Hiding the monster pub with a call and not a tap is a shortcut that still needs a look, in case a real close button behaves differently. The test pins down the whole chain from the 1021 regroup to 1027.